In the lobby's cash shop, buying a gem pack with real money never reaches the phone's store. Choosing a pack and confirming does nothing, and the player gets neither a result nor gems. The purchase should go to the store with the product the shop chose. A paid answer should lead to the gems being credited, and a cancelled one should show a notice. This matters because the paid gem flow cannot be used or tested today.

Right now `DHAndroidManager.Purchase` is an empty body, and its comment says the purchase is simply cancelled. The shop fills `DHMyInfoManager.purchaseInfo` and asks the web server for a key. After that, nothing reaches a store and nothing answers back. I'll have `Purchase` read `pid` and `pname` from `purchaseInfo`, together with the server's key, which `DHPurchaseInfo` now carries and which the `item_buy_genkey` reply fills. It hands them to `Store.PhoneStore` with a callback. I clear `key` as I take it, so it goes with this one purchase only and a later purchase can't pick up a stale key.

The callback, `PurchaseResult`, stays on the manager rather than pointing straight at the cash shop. That way the answer arrives where the phone's own callback probably would. From there it goes to the current scene's `uiCashShop.StoreResult`. If the current scene is no longer `DHScene_MainMenu`, I drop the answer instead of failing. An empty order id means cancelled. `StoreResult` then shows the notice, while a paid order goes to the web server's new `item_buy_cash` request. The main menu also has to route the `item_buy_genkey` and `item_buy_cash` results to the shop.

Tests should pin down the following:
- A paid answer raises Ann's gems.
- An unpaid answer shows the notice and leaves the gems unchanged.
- No exceptions are logged.